In the framing dimensioning window, the tag's visibility does not follow the selected measure. When a measure is picked, the tag only shows or hides once some other property change makes the view refresh. It should update right away, every time the measure changes.

TagVisibility is an auto-property with a plain setter, and its doc comment admits it raises no change notification. ChangeMeasureDetails assigns it Collapsed in the else branch, and presumably something else in the other branch. It then sets MeasureDetails and runs the TagType handling. Nothing tells the binding that TagVisibility changed, so the view keeps showing the old value until another notification makes it re-read the property. That stale state is the bug.

I could turn TagVisibility into a backing-field property that notifies in its setter. It is only assigned inside ChangeMeasureDetails, though, so a single OnPropertyChanged(nameof(TagVisibility)) after the if/else covers both branches and leaves the property declaration alone. It fires even when the value does not change, which is harmless. The doc comment has to say where the notification now comes from. A test should check that ChangeMeasureDetails raises PropertyChanged for TagVisibility, carrying the value already set, on both the visible and the collapsed path.